The scan-screen test suite has become hard to read. The same touch-drag setup is copied out in full wherever a drag is simulated, and most checks are spread over several consecutive asserts that all describe one moment of state. There are also a couple of redundant steps and pre-checks. I want the tests tightened so each scenario reads as a short script of actions and outcomes. They must exercise the same behaviour: the same products, gestures and state transitions. A longer scan flow is easier to add when the existing ones are compact and consistent.

Today every drag in the fullscreen and model tests raises two EasyTouch events with hand-built Gesture objects. A one-finger drag raises On_TouchStart and then On_Drag, from (300, 600) to (400, 600). A two-finger drag raises On_DragStart2Fingers and On_Drag2Fingers with touchCount = 2 at the same coordinates. The pair is copied three times, and the only difference is the finger count. I'll fold it into a small static helper that takes the number of fingers and picks the matching event pair. It will always set touchCount. That means the one-finger gestures now carry touchCount = 1, where before they used the default. The handlers behind On_TouchStart and On_Drag probably don't reject a count of one, but I need to check that before relying on it.

Most of the rest is assertion density. Where two or three asserts check facts about the same instant, I'll merge them. Equality pairs become a single Assert.Equal on value tuples, for example the target transform with ScanType.ImageTarget against player.transform.parent with scan.mScanType. Boolean facts become one Assert.True or Assert.False joined with && or ||. The tuple form still prints both expected and actual values on failure, so little diagnostic value is lost. The boolean form does hide which clause failed. I accept that for checks that are clearly one logical condition, such as "no pending requests, loading not stopped, no player left". For the share assertion, the Params entry is probably typed as object, so it needs a (string) cast for the tuple types to line up. The (null, ScanType.CommonMovie) tuple should infer against the actual tuple's Transform element; I'll confirm it compiles.

A few steps go away. In the slam/photo-target test, the Shown<MyVideoPlayer>() right after the second Play(10) only waits for the player. Its result is unused, and the loop that follows drives onClickTakePhotoTarget and advances time itself. I think the loop doesn't depend on the player being up first, but the outcome it checks is exactly three image targets and no fourth jpg. If that count turns out to be sensitive to startup timing, the wait has to come back. In the recording test, the null check on the share window moves into the Assert.False that already covers recorder.IsRecording and inRecVcr.

The picture-player check needs care. Currently it asserts mBtnPlayPic is active before the click. Folding that into the post-click Assert.True changes its meaning: it now asserts the button is still active after being pressed, alongside isAutoPlay and mImgBtnPausePic. That only holds if the play button stays visible and just swaps its image. I need to confirm that in the scan controller rather than assume it. If the button hides on click, the pre-click assert stays separate.

Two cosmetic points. The products table in the player test gets inlined into the foreach header, with the same seven (id, player, shape) entries. The XML doc summary on the private Play helper becomes a plain comment, since a private test helper gains nothing from doc tooling.

Nothing outside this file should need to change. The measure of success is that every scenario still fails for the same reasons it failed before. Specifically: each file type maps to its player and shape; tracked and lost targets reparent the player and switch scan type; the photo-target limit holds at three; locked fullscreen ignores drags while unlocked mode moves, scales and rotates; cancelled loads leave no requests behind; sharing charges once.